The system report form is hard to read and maintain. Its local variables have opaque names such as `mo222`, `pf`, `sfd` and the misspelled `gpu_vram_returend_in_ram_clock`. The CPU section also reads a thread-data value into a local that nothing ever uses. This cleanup should give these locals descriptive names and drop the dead read, in line with the same tidy-up across the benchmark forms. The report's contents, the CPU and GPU figures and the save-to-file flow must behave exactly as they do now.

The CPU section of the report builder opens a `ManagementObject` for `Win32_Processor.DeviceID='CPU0'` under the name `mo222`. It reads `CurrentClockSpeed` as a boxed `uint` and disposes it. It then creates a `PerformanceCounter` named `pf` for "% Processor Performance" on `_Total` and samples it twice with a one-second sleep, because the first `NextValue` is always 0. Further down, the GPU section builds the VRAM text in `gpu_vram_returend_in_ram_clock`. The save handler drives a `SaveFileDialog` called `sfd`. None of these names say what the object is, and one is misspelled, so reading the method means re-deriving each variable's purpose.

Between those steps sit two lines that declare `int i_cache = 0` and then assign it from `colletion_usage_numbers.get_current_thread_data_for_id_public`. Nothing reads `i_cache` afterwards. The only real effect I can see is that the getter runs. The benchmark form has the same pattern as a discard (`_ = ...get_current_thread_data_for_id_public`), and I am removing that one too. Before deleting both, I still need to open the getter and confirm it is a plain read with no side effect that `thread_speed_request_flag_received_public = true` relies on. If it only returns a field, the read is dead and can go. If it does turn out to have an effect, I would keep the call and just drop the unused local.

For the renames, I want names that describe the object: `cpu0_object` for the WMI object, `performance_counter` for the counter, `save_file_dialog` for the dialog and `max_gpu_vram_text` for the formatted string. A wider rework is tempting, for example wrapping the `ManagementObject` and `PerformanceCounter` in `using` blocks or pulling the CPU and GPU gathering into helpers. That would change disposal timing and exception flow inside the surrounding `try`, and the comments already explain that an overflow in `Convert.ToInt16` lands in the catch. I keep this change to pure renames plus the dead-read removal so the behaviour is unchanged and easy to review. The explicit `Dispose` call on the CPU0 object stays where it is.

The edge cases are mostly about what must not move. The `(uint)` cast on `CurrentClockSpeed` has to stay exactly as written, since a cast to any other numeric type would throw. The double `NextValue` with the one-second sleep must keep using the same counter instance. Otherwise the second reading would again be a first sample and return 0. In the save flow, the empty-`FileName` check for a cancelled dialog, the `OpenFile().Close()` truncation and the `notepad.exe` launch all keep the same order; only the identifier changes.

Beyond this file, the same tidy-up reaches other forms. The thread loop's `x` becomes `thread_total`. A redundant `(double)` cast disappears in the time formatter. The unused `tsvc` task variable gets a real name. In the disk benchmark file-creation code, `numArray`/`num` become `chunk`/`random_byte`, an unused 2048-byte buffer goes away, and the `Convert.ToInt32` wrapper around integer progress divisions is dropped, since `i / 5` is already an int. I should build the whole solution to catch any reference I missed, especially the renamed locals used later in the same methods.

A test should pin down that the generated report text is unchanged. It should keep the "CPU-Current System Speed: … MHz" line, the "GPU's: … VRAM: … MB" line with the largest VRAM value, and the desktop resolution line. It should also check that saving writes that text to the chosen path, and that cancelling the dialog writes nothing. Because WMI and performance counters depend on the machine, this is probably best checked by running the report before and after on the same machine and comparing the output.